The local translations list's check before sending documents to the content source cannot tell how many segments in each listed document are still unconfirmed. It needs that count per document, taken from the document's stored progress statistics, so that it can warn about or hold back documents that are not finished.

ExDocItem carries the document info plus error, postponed and empty segment counts, but nothing about confirmation progress. The send-to-content-source check in the local translations list wants that number. DocInfo already carries ProgressInfo, a SegmentCounts with SegmentsAll, SegmentsLocked and SegmentsCompleted. So I can derive the figure from statistics that are already stored rather than scanning the document's segments, which would mean opening each document just to decide whether to send it. I am assuming SegmentsCompleted counts segments confirmed at any level; that is worth a check.

The edge cases: DocInfo or its ProgressInfo may be null, and in that case the property returns 0. Locked segments can also be counted as completed, which could make the subtraction go negative, so I clamp the result at zero with Math.Max. Tests should cover null progress info, the normal subtraction, and the clamp. The caller in the list still has to be written to use this property.